Swapping a dish in the daily menu for another food from the library does not take effect: after the update, the menu entry still holds the old food and the chosen one never appears. Some of the bracketed list strings this class builds also come out malformed when a list has no entries. Swaps should replace the dish where it sits, and empty lists should still produce well-formed output.

In the dish-update branch that sits just before the state "4" case, node9 is the existing dish. The code reassigns node9 to a freshly imported copy of the library food, sets LOCK, index and FTY on it, and calls UpdateDishContent. ImportNode only gives the document ownership of the node. Nothing attaches it to the tree, so the old dish stays in the meal and all the new work is dropped. I will keep a reference to the old node before the reassignment and call ReplaceChild on its parent. Removing the old node and appending the new one would also work, but ReplaceChild keeps the dish at the same position among its siblings. I guard against the old node being null or already detached, since it is probably not found in every case.

Two string builders have a related flaw. Each unconditionally drops the last character, assuming it is a trailing comma. When nothing was appended, that character is probably the opening bracket, so the output breaks. I will trim only when the last character really is a comma in one place, and only when the list is non-empty in the other. The test should add a new food to the library, send an UpdateTempDom swap for meal 3, and assert that the meal's F entries contain only the new food's ID.